In the upgrade purchase widget, the static array holding the upgrade icon sprite names is called `_assets`. That name is vague and reads like loaded asset objects rather than sprite names. It should get a name that says what it holds, so the widget is easier to read and maintain. Behaviour must not change.

gxUpgradePurchaseWidget keeps a private static string array called `_assets`. It holds "icon_upgrade_engine", "icon_upgrade_nitro" and "icon_upgrade_health". The upgradeType index picks an entry, which goes to xSprite.CreateFromSpritesheet with the "ss_shop" spritesheet and screen.SharedAssets. Because screen.SharedAssets is passed in the same call, the name `_assets` is easy to confuse with the real asset container. A reader might think the array is something loaded rather than the names of icons inside a spritesheet.

I'm renaming the field to `_iconNames`, which says exactly what it holds. The field is private and static, so the only use I need to update is the single lookup that builds `_iconSprite`. I'll still grep the class to be sure nothing else in it refers to `_assets`. The contents, order and indexing by upgradeType stay the same, so each upgrade still shows the same icon. No new test is needed beyond a successful build and a check that the shop icons still appear for all three upgrade types.